A horizontal or vertical advanced scroll bar whose range is empty (for example, Maximum set to 0 with the default minimum) does not draw its tracker sensibly. The tracker should appear at the start of the track, as it would for the minimum value, so the bar still looks valid.

When the tracker position is computed, pixStep is the free travel of the tracker (track length minus tracker size) divided by Range as a Single. When Range is zero, that division gives infinity, or NaN when freeSpace is also zero. Value minus Minimum is then zero, and zero times infinity is NaN, so casting to Int32 for finalMv yields an unspecified offset. The tracker ends up somewhere arbitrary instead of at the start. Range is probably Maximum minus Minimum, so an empty range is easy to reach by setting Maximum to 0.

I'll guard the division so pixStep is 0 when Range is 0. That makes finalMv 0 for any value and keeps the tracker at the start. I could instead clamp the result or reject a zero range in a setter, but that would change the public contract. The guard is local and keeps the existing formula for every non-empty range. A test should paint a horizontal bar with Maximum 0 and check that a pixel near the start of the track is tracker colour and one further along is track colour.